The region-setting screen in the configuration tool no longer builds against the reworked reader classification. Reader kinds are now grouped into broad families such as handheld, FX and RE, so "is this an FX9600?" can no longer be asked of the reader type. The screen must still treat the FX9600 specially. It should log it in before reading region settings, leave its disconnect notifications alone while writing, and mark it as region-set afterwards. The goal is for this behaviour to come from the reader's specific model, so the screen compiles again and FX9600 handling stays exactly as before.

Right now the region view model decides everything FX9600-specific by comparing `ReaderType` with `READERTYPE.FX9600`. That happens in four places. A reader that is not logged in gets `Login()` when it is an FX9600 or its IP text contains "com" in any case. Before writing, the type is captured in a local `readerType`. Disconnect notifications are switched off for connected non-FX9600 readers and switched back on in the `finally` block. Finally, `UpdateRegionSet()` marks the reader picked for connection as region-set, followed by a dispatcher refresh, when the captured `readerType` is FX9600 and its trimmed IP matches the region reader's.

The cause is the enum rework seen across the other views. `READERTYPE` now carries family values such as `HHRFID`, `FX` and `RE`, and AAR devices are told apart by `isAARDevice`. A specific product like the FX9600 is probably no longer a member of the reader type, so these comparisons stop compiling. I could compare against `READERTYPE.FX`, but that would widen the special handling to every FX reader and change behaviour. Matching on the model name via `readerModelName` against `READER_MODEL_NAME.FX9600` keeps the test as narrow as it was.

The local `readerType` becomes a `READER_MODEL_NAME`. I'll keep its name so the later region-set check reads the same snapshot taken before the write. The guard in the `finally` block keeps its null check on `Globals.SelectedReader` and only swaps the comparison. The "com" part of the login condition stays untouched.

A separate compile issue sits at the top of the file. `using rfid.api.ReaderRegion;` is probably a type rather than a namespace, and a plain using directive cannot import a type. I'll make it `using static` so its nested members resolve without qualification. I still need to check whether that brings in any names that clash with the `Common.Model` types this file also imports.

For tests, I want four things pinned down, all keyed on the model name rather than on the reader family:
- An FX9600 gets logged in before region settings load.
- A connected non-FX9600 reader has `NotifyReaderDisconnectEvent` turned off during the write and back on afterwards, even when the write throws.
- An FX9600 is never toggled that way.
- `UpdateRegionSet` runs only for an FX9600 whose trimmed IP equals that of the reader chosen for connection.

An FX-family reader that is not an FX9600 should take the non-FX9600 path.